The remoting service host spells out long, fully qualified type names inline. The type-filter level is written as System.Runtime.Serialization.Formatters.TypeFilterLevel.Low twice. The BIOS support wrapper is registered through its full GarriVel.GraphicsAmplifier.Domain.Classes path. This makes the channel setup hard to read, and it is out of step with the cleanup going on across the solution, which removes redundant qualifiers in favour of using directives. I want this file tidied the same way, with no change to what it does. The channel must keep the same port, name, filter level, security and authorization settings, and the same well-known service registration.

Right now the channel setup builds a BinaryServerFormatterSinkProvider and a Hashtable of channel properties. Both spell out System.Runtime.Serialization.Formatters.TypeFilterLevel.Low in full. initiateBIOSSupportAPIHosting passes typeof(GarriVel.GraphicsAmplifier.Domain.Classes.GraphicsAmplifierBiosSupportAPIWrapper) to RegisterWellKnownServiceType. The file already imports the Domain.Classes.Helpers namespace but not Domain.Classes itself, so those names stay long. Other files in the solution are getting the same treatment, such as Thread.Sleep, DateTime.Now, Process.Start and SystemIconLoader. That tells me this is a readability pass and not a behaviour fix.

I'll add using directives for System.Runtime.Serialization.Formatters and GarriVel.GraphicsAmplifier.Domain.Classes, then shorten the three references. A type alias would be the other option, but plain namespace imports match how the rest of the solution is being cleaned. I need to check that importing Domain.Classes brings in nothing whose name clashes with a type this file already uses. TypeFilterLevel and LocalUserAuthorization are the main candidates. LocalUserAuthorization probably lives in Helpers, and if it existed in both namespaces the compiler would report an ambiguity. Everything else stays as it is: the port 45551, the tick-based channel name, rejectRemoteRequests, secure, the authorizationModule assembly-qualified name, the "GraphicsAmplifierBiosSupportAPIWrapper_Echo_SERVER" URI and Singleton mode. The empty catch around the registration also stays.

No new behaviour needs a test. What matters is that the project still compiles and that the type names resolve to the same types. A quick check that a client can still connect to the registered singleton over the TCP channel confirms nothing moved. That includes the authorizationModule string, which comes from AssemblyQualifiedName and not from source text, so it cannot change.